The board test driver does not behave like the real app. It feeds each click or key press through the GUI only once, but in the running app a frame goes through the GUI code several times. As a result, tests pass for things users see differently. After picking from a text box's drop-down, the box ends up unselected. One arrow-key press moves the timeline more than one step. I want the driver to replay input the way a real frame does, so the tests show what users actually get. Then surprises like these come out in the test suite rather than in use.

At the moment Board.Do turns "click", "key" and "drag" into a single GUI pass, and the drawing tests are written for that. In Job12TextBoxesTakeTextSettingsAndSizeOfTheirOwnThenCloseOrDelete, the steps go straight from "click Red" to "click Select transparency" to "click Select font colour" and so on, each choice landing on the still-selected text box. TextBoxTransparencyKeepsItsFillColourAndAColourKeepsTheTransparency does the same with Blue, Full, Green, Yellow and Slight. Those chains only work because the drop-down choice never reaches the passes that come after it in the frame.

Once the driver replays a frame's full set of GUI passes, the later passes see the mouse up outside the menus, and that deselects the text box. I won't try to hide this by filtering events in the harness, because the point is for the harness to match the real app. So the tests have to act the way a user would: click the box again ("click Press high" in one test, "click Enter text..." in the other) before opening the next drop-down. The transparency test also needs a closing reselect after "Full" and "Slight", because the show output still has to list the box's fill, font and opacity. The asserted values stay as they were, including the Button text checks on Gui(board). That shows the settings logic itself is unchanged and only the selection handling differs.

Other suites are affected too. The save/load scenario needs the same reselect between the fill and font colour picks. In the action and apps tests, a single arrow key now runs through four passes and therefore moves four steps. Those tests should record what a single press actually does now. It needs a separate look later, but it must not be hidden. The apps test can also check that stepping back to under a quarter second from the start lands on the start.

The tests need to pin a few things down. A drop-down choice still applies to the selected box. Transparency keeps the fill colour, and a new colour keeps the transparency. The timeline asserts should use ranges rather than exact text wherever the extra passes make the time slightly inexact, as with the skip-forward check.